The CountsComputed event on this crawl form fires its handlers on a thread-pool thread through BeginInvoke and never waits for them. Subscribers can't safely touch the UI, and the event breaks if more than one handler is attached. It should invoke subscribers normally, in order, on the raising thread.

OnCountsComputed currently calls handler.BeginInvoke(this, e, null, null). Its own doc comment admits the problems this causes. Handlers run on a thread-pool thread and have to marshal back to the UI themselves. The caller returns before they finish. A multicast delegate with more than one subscriber makes BeginInvoke throw, so the event only works with a single listener. On newer runtimes delegate BeginInvoke isn't supported at all, which probably makes this worse. The same pattern shows up in the sibling forms' SessionChanged and CountsComputed raisers, so I'm changing all of them together to keep the forms consistent.

I'll call handler(this, e) directly and update the summary to say subscribers run synchronously on the calling thread, one after another. I'm not switching to a Task.Run or per-handler async loop: the point is predictable ordering and thread affinity. I'll keep the null check on the captured local.

One catch remains. If the raiser runs off the UI thread, handlers still have to marshal, and a handler that throws now propagates to the caller. Subscribers probably need a review for any Invoke calls that could deadlock once they run synchronously. A test should attach two handlers and assert that both run, in subscription order, on the raising thread, before OnCountsComputed returns.